In the player controller, the field that holds the player's position converted to screen space is named `wordScreenpoint`. The name reads like a misspelling of "world" and suggests a world-space value, when it actually holds a screen point. Anyone reading the touch and mouse handling has to work out what it really is. The field should be renamed so it says plainly that it is the player's screen-space position, whose depth is reused for input points. Behaviour must stay exactly the same.

Right now the update logic calls `Camera.main.WorldToScreenPoint(Trans.position)` and stores the result in the private field `wordScreenpoint`. Its `z` component, the player's screen depth, is then copied into `touchPosStart` and `touchPos` for both mouse and touch input. The existing comment says this is done so that `ScreenToWorldPoint` maps the point back onto the player's plane. So the value is a screen-space point for the player. The name `wordScreenpoint` hides that: "word" is probably meant as "world", which points to the wrong coordinate space, and the casing is inconsistent.

I'm renaming it to `playerScreenPoint`. That name states whose position it is and that it is in screen space, and it follows the camel-case style of neighbouring fields such as `touchPosStart` and `firstPressPosition`. I considered dropping the field and using a local variable, since the value is recomputed every call. I'm keeping it as a field so the change stays purely a rename and doesn't alter the class's state layout in a way I haven't checked.

Every use has to change together: the declaration, the assignment, and the four `.z` reads in the mouse-down, touch-began, mouse-held and touch branches. The field is private, so nothing outside the class can depend on it, but I'll search the rest of the file for any remaining reference to the old name. There is no behaviour to test. A successful compile and unchanged drag movement with both mouse and touch are enough to confirm the rename.